The Visio converter, like the Image and PowerPoint converters, reads its "Visio" settings node into a local variable named excelSettings, apparently a copy-paste leftover from the Excel converter. The misleading name makes the code confusing to read and maintain. It should be named for the node it really holds, with no change in behaviour.

In the Visio converter, the code fetches the "Visio" node from the settings object, casts it to SettingsNode, and stores it in a local called excelSettings. It then reads MaxSourceFileSizeInBytes, AlignPDFDocumentPageSize and ForegroundPagesOnly from that node, falling back to the defaults. The logic is correct, but the name says Excel while the node is Visio. That invites mistakes, for example someone assuming the Excel node is being read. I'll rename the local to visioSettings and update its three uses. This is a pure rename: the node name and the keys stay the same.

The same leftover exists in the Image converter, which becomes imageSettings, and in the PowerPoint converter, which becomes powerPointSettings. In PowerPoint the variable is also passed to Powerpoint.UpdatePropertiesInDocument, so that call has to follow the rename or the build breaks. No behaviour changes, so existing tests that read these settings should pass unchanged. A test is only useful here to confirm each converter still picks up values from its own node.